When a warehouse's first retail delivery note (otpremnica) is added to an empty list on Mono, the notes grid gets no current row. The new note then doesn't show as selected, and the view doesn't reflect its customer. The first note should become the grid's current row, as it already does for pro-forma invoices.

When a new delivery note is saved, the retail form adds the row to TabelaOtpremnica and moves PovezivanjeOtpremnica.Position onto it. On Mono the grid picks no current row when the first row comes into an empty list, so dataGridView1.CurrentRow stays null even though the binding has a position. The pro-forma form already works around this inline by setting CurrentCell on the row when CurrentRow is null. Rather than copy that block, I move it into a shared Dizajn.TekuciRed(grid, row, column) helper. The pro-forma form calls the helper, and the delivery-note form calls it right after TrenutnaPozicijaPovezivanja is set. The helper only acts when there is no current row, so it leaves alone the case where the grid already has one, for example on .NET or when the list isn't empty.

The test should pin down the edge case itself. It should first assert that the warehouse has no notes yet, with Poslednji("o") equal to 0. After saving a note with an unknown code fixed, it should check that dataGridView1.CurrentRow is the new note by reading its Kupac cell, "Poslovni Partner".